No test currently checks how dragging a group affects its member nodes. I want coverage showing that dragging a group moves its members along with it by the same offset, and that members stay put when the dragging tool's `DragsMembers` option is turned off, so a regression in either case gets caught.

The test class already has helpers: `MakeNode`, `MakeControl` and a `Drag` helper that returns the delta actually applied. Group dragging is the behaviour nothing covers. I'll build a `Group` with the "Spot" layout whose template holds a `Placeholder` with padding and a filled, stretched `Shape`, so the group has a hit area around its member. Then I set `member.ContainingGroup` and call `DoUpdate(true)` so `ActualBounds` is current before I pick a grab point. I grab just inside the top-left corner rather than the centre, because the centre would land on the member node and drag only that node.

There are two things to check. First, after the drag the member's `Location` equals its start of (100, 100) plus the returned delta. Using the returned delta avoids assuming grid snapping or other adjustments. Second, after setting `DraggingTool.DragOptions.DragsMembers` to false, I record the member's location, refresh the layout, and grab the group's updated corner, since the group has already moved. The member's location must then stay unchanged.